Two things in play are broken. Driving off a ledge and landing costs no life. A car whose life drops to exactly zero never reaches game over. Falls should hurt, zero life should end the run, and tests should cover both.

In LateUpdate, the player controller stores the current velocity into lastVelocity whenever it is nonzero, and only then calls IsGroud. If the landing frame still has some small leftover velocity, that value overwrites the fall speed before the ground check reads it, so the damage comes out as almost nothing. Calling IsGroud first keeps the speed from before impact, which is what the existing comment already promises. The damage path also checks `data.life < 0`, so a hit that lands exactly on zero leaves the car alive. That check should be `<= 0`.

For the landing test, I continue from a saved position at (20.0, 19.4, 0.0), steer left and wait 1.3 seconds. Life should then fall within a band of 35 to 50 below 240. A band is better than an exact value because physics timing varies. In the life test, SetLife(10) gives 10, and SetLife(-10) then probably brings life to exactly zero. That should enable gameOverAnimator.